Our data access layer can only run SQL text with the values pasted into it. Every DAO builds its statements by concatenating user-supplied codes wrapped in Converter.fixString, so correctness depends on each caller remembering to escape, and the statement text changes with every value. I want callers to be able to write a statement once, naming its values Oracle-style (":ObrCod"), and hand the values over separately. This should work for queries and for updates, deletes and inserts, on every repository type we support. Existing calls without values must keep working as they do now.

Today executeUpdate(statement, parseSql) takes the lock, creates a command, attaches the transaction if there is one, sets CommandText and CommandType.Text, and returns the row count. executeQuery(sqlQuery, parseSql) runs the text through parseSqlSentence, sets CommandText, and uses a 300-second timeout. Neither one can carry values, apart from the separate BLOB update path. So the DAOs, for example the one that reads pardesc3 by ObrCod, TPreCod and PardesCod, glue quoted and escaped strings into the SQL. I plan to add an overload of each method that takes a Dictionary<string, object>. The old signatures will delegate to it with null, so existing callers behave exactly as before. One shared helper attaches the values right after CommandText is set.

The difficult part is naming. Oracle providers expect ":name", while the other repository types we support name parameters "@name". I don't want callers writing provider-specific markers or switching to positional "?" placeholders, because that would make each statement depend on the configured database. Instead, statements are always written the Oracle way. When Configuration.SqlRepositoryType does not start with ConnectionManager.CONNECTION_TYPE_ORACLE, the helper rewrites the colons to "@". That rewrite has to be careful. It must skip single-quoted literals (including doubled quotes), double-quoted and backtick identifiers, line and block comments, and "::" casts, and it must only touch a colon that is not preceded by a word character or another colon and is followed by a letter or underscore. A single regex handles this: its alternatives match the regions to keep, and only a bare ":" match is replaced. Parameter names follow the same rule: the key is used as given for Oracle, and "@" plus the key with any leading colon trimmed otherwise. Null values become DBNull.Value. I still need to check that parseSqlSentence does not alter those colons before the rename runs.

Beyond this class, the base DAO helpers (read, exists, readInt, readValue, write, update, delete, and the private execute) need overloads or optional parameters that pass the dictionary through. readPagination should collect into a dictionary any values that DBFormatter.selectPaginationRows now binds, so the pagination helper needs a matching signature. After that, DAOs such as the pardesc3 reader can drop Converter.fixString and use named values.

Tests should cover the following. On a non-Oracle configuration, ":ObrCod" becomes "@ObrCod", while ':x' inside a literal, inside a comment, inside a quoted identifier, and after "::" stays unchanged. On Oracle, the text is not modified. A null value is bound as DBNull. Calling either method without a dictionary produces the same command text as before. A real round trip on each repository type should return the same rows as the concatenated version did.